The leaderboard script misbehaves against the game's API. After logging in, with or without Facebook, the saved access token does not work in later requests, so score uploads and leaderboard fetches fail. Failed requests are still treated as successes, and their error bodies get parsed. A player whose display name contains a quote or backslash produces a malformed score upload. A response with more pieces than expected can crash the parsing loop. The script still calls the plain-http addresses, while the other leaderboard scripts now use https. Login, upload and fetch should work reliably and fail quietly when a request errors.

Every coroutine in this script follows the same pattern: build a WWW request, yield on it if it has not finished, then check `idurlAll.isDone || string.IsNullOrEmpty(idurlAll.error)`. After the yield, `isDone` is always true, so that check always passes. A 4xx/5xx response or a network error still goes into the success branch. The error text is then handed to `JSON.Parse`, and `Access_token` or `resultinsert` ends up holding garbage. The check only makes sense with `&&`: the request has finished and it reported no error. I'll fix it the same way in Login_without_fb, Login_with_fb, InsertData and both leaderboard fetches so they behave alike.

The token itself is the bigger problem. `searchLogin["token"].ToString()` on a SimpleJSON node probably serialises the node rather than returning its value, so the stored token keeps its JSON quotes. Then "Token " + Access_token goes out as an Authorization header the server rejects. Casting with `(string)searchLogin["token"]` takes the raw value instead. The forAbout script reads the token the same way and needs the same fix, so the login paths across the project stay consistent.

InsertData builds its JSON body by string concatenation. `name` comes from the Facebook first and last name, so any quote or backslash in it ends the string early and the server receives invalid JSON. A full JSON serializer would be the thorough fix, but the body is hand-built and `data_scores` is spliced in as already-formed JSON. So I'll escape just the name inline. Backslashes must be replaced before quotes; otherwise the backslashes added for quotes get doubled. The form fields built alongside stay as they are.

The split loop copies `Text.Split(forsplit)` into the fixed-size `textpath` array by index. If the response splits into more pieces than the array holds, the assignment throws and the coroutine dies. I'll stop the loop once `i` reaches `textpath.Length`. That keeps the first slots filled as before and drops the surplus. This assumes `i` is incremented once per piece further down the loop, which I should confirm while I'm in there. Resizing the array would change what the downstream code indexes, so stopping early is the smaller change.

All the api2 addresses here (auth, register, update-scores and both leader-board-data queries, including the logged URL) move to https. That matches the Leaderboard and LeaderboardCountry scripts, which are moving their api3 calls to https too. Other loose ends in this change: scriptFB should tolerate a missing "email" field and should only store the friends list once the request has no error. The tutorial player scripts need null checks on the raycast's `transform` so clicks on empty space no longer throw.

Tests should fix the end-to-end behaviour rather than just a non-empty token. After Login_without_fb, triggering an insert should actually store a score on the fake server, which proves the token is usable. After the Facebook login path, the last posted score should carry the expected game name, fb id and combined name, with `resultinsert` holding the server's reply. A name containing a quote would be worth covering, to confirm the body still parses. A failing login response should leave the token untouched.